The gameplay scripts have collected redundant code that makes them harder to read and review. It includes `.gameObject` calls on fields that are already GameObjects, fully qualified names where a `using` already covers them, local variables that are computed and never used, and no-op arithmetic such as multiplying by 1. Clean this up across the scripts without changing any gameplay behaviour.

In ArrowController several spots do nothing useful. `Arrow.gameObject.layer` reaches through `.gameObject` on what is probably already a GameObject reference. In the wind setup, the random direction is assigned both to `direction` and to a throwaway local `a`, and the switch then runs on `a`. In the targeted shot, `dis` is used only to compute `flytime`, which is never used, because `Fire22` only receives `hitpoint`. The camera rotation multiplies `Xrotate` and `Yrotate` by 1. I will use `direction` directly for the log and the switch, drop the dead distance math, and remove the `* 1`. I am not adding a helper or restructuring anything. This is purely readability work, so the smallest edits are the right ones.

The same kinds of noise appear in other scripts, and I will clean them there too. That covers `.gameObject` on GameObject fields, `transform.transform`, `UnityEngine.` and `DG.Tweening.` prefixes already covered by `using` directives, an unused `using DG;`, `new Vector3(0,0,0)` where `Vector3.zero` says the same, and the ternary `? false : true` where a negation says it more plainly. Before dropping `.gameObject` on each field, I need to confirm its declared type really is GameObject, or the code will not compile. Any test would only confirm that behaviour is unchanged: the arrow layer is set to "Arrow", all five wind cases behave as before, and the camera angles match the old values.